Two path-planning pieces have no tests at all: the plane curve built from position rows, and the line curve built from positions and speeds and then rescaled in time. A regression in how the plane curve picks tangents or splits into segments, or in how the line curve's timings and speeds come out after a rescale, would go unnoticed. Both should be pinned down with small worked examples that can be checked by hand.

The plane curve is built as a Curve2 from a list of PositionTangentRow2 rows. Its nodes come out as PositionTangentNode<Vector2> and its pieces as segments. For three points, (0,0), (1,2) and (4,0), I expect a Catmull-Rom tangent in the middle: half the difference between its neighbours, which is (2,0). Both end nodes should be at rest, with zero tangent, and there should be two segments. I check X and Y separately so a failure shows which axis is wrong.

For the line curve, FullCurve1.BuildFullCurve takes positions 0, 1, 3 at a constant speed of 2. The times should then be distance divided by speed, giving 0, 0.5 and 1.5. Calling ReScaleByTime with 3 and 2 should stretch the 1.5 s run to 3 s, so the times become 0, 1, 3 and every speed halves to 1. I do not rely on what the third argument of BuildFullCurve or the last argument of ReScaleByTime mean beyond what these numbers show; that probably needs a look before I document them.

The values are chosen so that exact list equality holds without tolerances. Alongside this, the rotation helper should return the identity for a zero-length target instead of propagating NaN, which has its own test elsewhere.